Each time the daily hot-support purchase tab is shown, it subscribes its refresh handler to the purchase-success event again and never unsubscribes. The handler then runs several times per purchase and keeps running after the popup is disposed. Each purchase should trigger exactly one refresh while the tab exists, and none after it is disposed.

When the tab is shown, `TabMuaNangDong` sets up its pack items and then does `EegBuyDailyHotTroSuccess += UpdateGoiNangDong` on the shared `DataResponse.GetInstance.eventDataHandler`. Nothing in the class ever removes that handler. Every extra Show adds another copy, so one purchase calls `UpdateGoiNangDong` once per Show. The event lives on a singleton, so it also keeps a reference to the tab and calls into it after `Dispose`.

My fix is to remove the handler just before adding it, and to remove it in `Dispose` before `base.Dispose()`. Removing a delegate that isn't attached does nothing in C#, so this is fine on the first Show. I chose this over tracking a "subscribed" flag because it needs no extra state and always leaves one subscription at most. The in-code comment also needs updating to match.

A test should show the tab several times, fire the event once, and check for a single refresh. It should then dispose the tab, fire the event again, and check that no refresh happens.